Picking a vehicle while Time Trial mode is selected has no test coverage for what happens next: the selection has to be saved, an interstitial ad has to appear after a short loading moment, and then the EndLess scene has to open. The EndLess scene itself also needs coverage, and its Escape key should lead back to the main menu.

The VehicleSelection tests cover selecting a vehicle and starting a purchase on a locked one. Nothing yet pins down the Time Trial path, with SelectedMode set to 2. In that mode, choosing a vehicle should store SelectedBus, turn on the Loading image right away, show the interstitial a little later, and only after that switch to EndLess. The order matters. The ad must not show the instant Select is clicked, and the scene must not change before the ad appears.

I'm writing a test that clicks Skip and Select and checks at timed points. At 0.4 there should be no "[ad] interstitial" in Output, and Loading should be enabled. At 0.6 the ad line should be present and the scene should still be VehicleSelection. At 1.1 the scene should be EndLess. Alongside this I'm adding EndLess scene tests. The Escape test needs toMainMenu to load "MainMenu" rather than "BPK_MainMenu".